Traveling objects spawned by the HUD, such as coins flying to a counter, take different times to arrive depending on how far they travel. A coin going to a distant target lags far behind one going to a nearby target. Every flight should take the same time no matter the distance, so reward animations and the things that wait on them stay in sync.

Today CanvasTravelingObject sets its duration to the distance between start and end divided by the speed. The speed is treated as units per second, so flight time grows with distance. The fix is to read the speed as a rate along the curved path, making the duration 1 / speed. A flight then lasts a fixed time whether the target is 12 units away or 900. I'd rather change the meaning of speed in that one place than have every caller scale its speed by the distance. Callers that pass a speed tuned for distance will probably see different timings, so those need a look. Some tests with fixed run times, such as the gambling and everyday-title ones, likely need longer waits.

In the HUD spawner test I loop over a near end and a far end, both with speed 1.5. That is a duration of about 0.67s. After 0.6s the copy still exists and is above y = 0 because of the upward curved offset. After another 0.1s it is gone. At the end, landed should be 2, which shows the finished delegate fires once per flight.